Chromatogram signals sampled at rates that do not give a whole number of milliseconds per point end up with the wrong times. At 3 Hz, for example, the interval is treated as 333 ms, not 333.33 ms, so later points drift earlier at every step. The point spacing should keep its fractional milliseconds so that retention times stay accurate at any rate.

Here GetTimeDelta reads BunchPower from signal 0 and computes 1000 times the high word divided by the low word. It does this in integer arithmetic and returns a uint, falling back to 1 ms when the low word is zero. For 0x00010014 this gives exactly 50 ms. For a high word of 1 and a low word of 3 it gives 333, and the lost third of a millisecond adds up over the run. The caller stores the result in lTimeDelta, which is also a uint. I want the division done in floating point and both the return type and lTimeDelta made double. Other ways of rounding would still leave drift.

The zero-denominator fallback of 1 ms stays. The same truncation appears in the Gcf7890 reader and in the writer's dwTimeInterval, so those need the same fix, or files written and then read back would still disagree. Whatever uses lTimeDelta to build times probably needs a look so that it does not cast back to an integer. A test should write four spectra 1/180 minute apart, convert them to a .ch file, and check that the fourth point lies 1/60 minute after the first.